The comment above the title-option toggles in the panel refers to a limit called StatsWorn, but the code enforces TitleRules.PickCount. The stale name misleads anyone reading the selection logic. The comment should name the limit the code really uses.

Each option's toggle works like this. GUI.enabled is set so a toggle stays clickable when it is already picked or when _draft.Count is below TitleRules.PickCount. Unpicked toggles therefore go inert once the draft reaches the limit, and picked ones can still be dropped. The comment describing this calls the limit StatsWorn. That name is probably left over from an earlier version of the rule or from a rename elsewhere. Either way, it does not match the expression directly beneath it.

I will only reword the comment so it says PickCount in both places. I won't touch the condition, because it already does what the comment describes. Renaming the constant back would be the wrong direction. I should search the project for other mentions of StatsWorn that may be just as stale. The behaviour does not change, so no new test is needed. An existing check that the draft never exceeds PickCount would still be the relevant guard.